The UI tests repeat the same plumbing in each test class. Each class has its own code to click a toolbar button by key, post a click that opens a modal window, answer a message box and return its text, wait for a window of a given type, pick a code from the "..." pick list, and delete a test report's rows. These private copies have already drifted apart, for example in which tables a report delete clears. I want one shared set of these steps, so every test drives the screens the same way and reads as a user's actions, and a fix lands once for all of them.

In this class, `Apaga` deletes a report's rows from GRL_ESTR_HEADER_N, GRL_HEADER_CLAUSULA, GRL_ESTR_DETALHE and GRL_RELATORIO. `Emissao` clicks `mnuRelatOpc(0)` and waits for an `f77RelatUsuario`. `Escolhe` posts a click on `cmdPlst`, waits for the PickList form, selects the code in `lvLista`, presses `cmdOK` and returns the listed codes. `Botao` takes the first ToolStrip under `CRTBAR1` and indexes it by key. `Critica` posts IMPRIME, answers "OK" and returns the message text. Every call site writes out `Ui.Post(Sub() Botao(f, "IMPRIME").PerformClick())` or `Ui.Run(... PerformClick())` by hand.

The other test classes have their own versions of the same steps. DialogosTests has a private `ApagaRelatorio` that clears only three tables and leaves out GRL_RELATORIO. EstruturaTests has a `Clica` that returns a posted result, which callers then pair with `Ui.Responde` and `Ui.Aguarda`. The copies differ in small ways, and that is the real problem. A test's meaning depends on which class's helper it happens to call.

I'll put the steps in one helper module, Tela, that every test class uses. `Botao` takes any Control, walks it and its children recursively to collect ToolStrip items, and matches a key either by item Name (CRTBAR) or by the Key kept in the item's Tag (the editor's toolbar). That way one function serves both kinds of toolbar, where a ToolStrip lookup per class would not. `Clica` runs synchronously, `ClicaPost` returns an IAsyncResult for buttons that open something modal, `Mensagem` wraps the post/answer/wait sequence with "OK" as the default answer, and `Janela(Of T)` runs an opening step and waits for the form type. The shared `Escolhe` takes the action that opens the pick list instead of the form, so it isn't tied to `f77RelatUsuario`. Here `Emissao` collapses to one `Janela` call plus the module choice, `Critica` becomes a single `Mensagem` call, and `ApagaRelatorio` replaces the local `Apaga`.

There are edge cases to check. `Clica` asserts the item is enabled before clicking, where the old code clicked blindly. SAI, IMPRIME and CANCELA should all be enabled at those points, so a failure there would be a real finding. The cancel test posts IMPRIME and then waits on a posted CANCELA. That still has to queue behind the running loop so the run stops after the first row. `Clica` calls `Botao`, which calls `Ui.Run`, inside another `Ui.Run` or `Ui.Post`. I need to confirm that `Ui.Run` handles being called while already on the UI thread. The shared `ApagaRelatorio` must also clear GRL_RELATORIO, since this class's `Apaga` did and the emission probably writes there. I still need to look at that before dropping the local version.

EstruturaTests moves to `Inicia()`, `ClicaLinha(f.grCot, …)`, `Mensagem` and `ClicaPost`. DialogosTests drops its private `ApagaRelatorio` and clicking helper, and its `CriaRelatorio` now opens the session itself. Any other class with the same private helpers should move too, and the helpers' names must not clash with those of the shared module.

The tests themselves are the check. Every assertion here keeps its expected values: the line kinds "CP CP CP CP CP CQ DE" after cancel, the exported file's 7 lines, "Valor inválido!", "A consulta não retornou registros.", "Selecione um relatório.", and TEMI_PRIV missing from the pick list. If they all pass unchanged through the shared helpers, the refactor has kept behaviour. I'd also check that after each test's Finally no TEMI_* rows remain in any of the four tables.